Two of the trip reports in the report screen print the wrong period. The code builds a "periodo" parameter from the start and end dates the user picks, but that value never reaches the report. The report then falls back to its own default for the period field. Both the trip/expense report and the salesperson trip report are affected. Users need the printed header to show the date range they actually filtered on. Otherwise the report is misleading when reconciling freight and mileage totals for a given period.

In the trip report branch, the code builds several ReportParameter objects: company address, CNPJ/phone, logo, "periodo", "totFrete" and "totKm". It then calls rptvRelatorio.LocalReport.SetParameters for param1, param2, param3 and param6, but never for param4. The existing comment even says so: "periodo" is built but never passed, so the report uses its default value, and the salesperson trip report has the same problem. In that second branch, param4 is also constructed from dataI and dataF, and the calls that follow set param, param1 and param2 but not param4. That is the whole cause. The formatted string "Período: dd/mm/yyyy à dd/mm/yyyy" is computed and then discarded.

The fix is to pass param4 to SetParameters in both branches. That matches how every other parameter is already pushed, one call per parameter. I'll rewrite the comment so it describes what the parameter does rather than the bug. In the first branch, param5 ("totFrete") also appears not to be passed. That is a separate question, and it probably needs a look at whether the report defines that parameter, so I'm leaving it alone here. Each .rdlc still needs a check that it actually declares "periodo". SetParameters throws if the report doesn't define the name, so a missing declaration would turn a silent default into a runtime error.

To test, run each of the two reports with a date range different from any default and confirm the header shows exactly that range. Also check that the date format follows the machine's short date culture. A single-day range where dataI equals dataF should render the same date on both sides.